The timesheet pages in the Timesheet namespace need a model for a single punch of the month and a single time event of the month, and neither exists there today. The month's punches and events (probably loaded in CarregaMarcacoes) need somewhere to live, and the insert and delete punch screens need a punch they can flag as invalid, with the screen updating straight away. An event should show the same background colour as a day with the same colour code, so the two lists look the same. The models should sit next to the other timesheet item types.

This file already holds the timesheet item models, such as itemLstDias and the class that ends with OplMotivoInclusao and OplDesativado. The code that fills and shows the month's punches and events needs a type for each in this namespace. Other pages are also being switched from the Model-qualified itemLstEventosPxEventosPTrocas to the unqualified name, so these item types belong here with the rest. I will add itemLstBatidas and itemLstEventos with the fields the loading code fills: ids, hour and minute as a string, origin, status, reasons, user ids, the event's date, quantity strings (including an accessibility text), the justification fields, CorFonte and attachment size.

Only one punch field has to change while the page is on screen. The insert and delete screens set BatidaInvalida, and the row should redraw when they do. So itemLstBatidas derives from BaseViewModel, and only that property has a backing field and calls notifyPropertyChanged. The other fields, including OplAdicionarBatida and DssTextoLabelOCorrenciaMarcacao, which the insert and delete screens also set, stay plain auto-properties. I don't make every property notify, because that adds noise and nothing observes those fields. itemLstEventos has no live changes, so it stays a plain class.

For the event colour I could copy the CorFonte-to-colour switch from itemLstDias. Instead, CorFundoFormat builds an itemLstDias with the same CorFonte and reads its CorFundoFormat, so the colour codes are defined in one place. This relies on itemLstDias having a cheap parameterless constructor and on its CorFundoFormat depending only on CorFonte; I still need to check both. Events are matched to days by DtdDataDia, so the matching code should compare date parts only, in case a time component slips in. Tests should check three things: an event and a day with the same CorFonte give the same colour, setting BatidaInvalida raises PropertyChanged with that name, and events are placed on their day by date.